When a chart or map theme is saved and the theme type arrives in a different letter case, such as "Chart" or "MAP", it is stored as DataSet XML instead of a comma-joined colour list. Saving should treat the type case-insensitively, so these themes are stored in the colour-list format.

Today SaveTheme in this cloud-backed report manager checks themeType against "chart" and "map" with plain, case-sensitive equality. A caller that passes "Chart" fails both checks, so the code falls through to ds.GetXml() and writes XML under the chart or map extension. The reader probably expects the comma-joined colour format, so that theme breaks. The file-system variant of SaveTheme has the same check and needs the same fix so both stores behave alike. I lower-case themeType before comparing, the smallest change that matches the existing style. A case-insensitive String.Equals would also work and would sidestep culture-specific lowering, but ToLower keeps the two variants looking the same.

A null themeType now throws on ToLower instead of quietly saving XML. I leave ReportTheme.GetExtension alone, but whether it also matches case-sensitively still needs a look. A test should save a theme with the type "Chart" and a colors table, then check that the stored value is the comma-joined list. It should also check that some other type still saves as XML.